Records of a cycle, whether read back from a DD5 file or from the compacted replay, may be missing the final byte of their last page. The CSV export has to write every byte, so we need a regression test guaranteeing that full-length records (254 bytes) come back.

The comment I want to state is that page 1 holds 126 bytes starting at offset 128. That makes a complete record 254 bytes, and the CSV export writes all of it. So the thing to pin down is the length of each record: whatever the reader or the compacting replay returns has to run through the last byte of the last page. I want to cover both paths because they probably work out a record's end separately, and an off-by-one on the end offset would cut a byte in one of them even if the other is correct. An export test would be heavier and less direct, so I'd rather check the length.

In the test I record a file with the existing Record helper and open it. Then I build a serial recorder from RecordControllerFactory with the settings the fixture already has, a fresh BufferPool, and IsCompactable set to true. After Load, I copy ViewBuffer to a list and close its stream. Last, I assert that every record has Length 254, both for what ReadBack returns for FileType.DD5 and for the replayed list.